There is no test for a device that reports itself as the keyed product variant ("Mototest II 1200") instead of the plain "Mototest 1200". Such a device should still be reported as connected, but as not authenticated, and asking it for a dump should deliver no data messages. A test for this would catch a regression that lets an unvalidated device stream data.

The existing tests point the USBHID_DEVICE environment variable at SampleFolder to simulate an attached device. Then they drive USBHardware, built over a NetCom, through Start, connect events and Stop. To get a keyed variant, I copy every file from SampleFolder into a fresh temp folder. In the copy's device.txt I change "Mototest 1200" to "Mototest II 1200" and point USBHID_DEVICE at that folder. I copy rather than edit SampleFolder because other tests depend on it. I am not going to write out how the product is validated. The test only checks what is visible from outside: the connect events and the message events.

Events arrive on other threads. I collect RaiseConnectEvent arguments into a locked list and count RaiseMsgEvent calls with Interlocked. I poll in 50 ms steps, up to 100 times, until two connect events have arrived. The first must say Connected and the second must say not Authenticated. Then I call Dump with 'D', wait a second, and assert that the packet count is still zero before calling Stop. The fixed wait makes this a negative check with a time window, which is the best a test can do for "no data arrives". The temp folder is left behind, which is probably acceptable for a temp path.